The GetHashCode overrides in the Sdk.Ebx hint classes each copy the FNV prime into a local constant `p`, and the multiply steps use that alias. Across many generated classes this adds an indirection that hides which constant is applied. Each mixing step should refer to FNV1Hash.Prime directly, and every resulting hash value must stay exactly the same.

Right now the GetHashCode in this file opens an unchecked block and declares `const int p = FNV1Hash.Prime`. It seeds `hash` from FNV1Hash.Init and folds in ShotAssistantType, ShotType, KickAngle, Urgency, KickPower, IsNormalHintPriority and ShouldOverrideUrgency, each as `(hash * p) ^ field.GetHashCode()`. The local only renames the shared constant. I will drop it and write FNV1Hash.Prime in each step. I prefer this to keeping the alias because every sibling hint class repeats the same local, and the fix is the same mechanical edit in each one. Because `p` is a compile-time constant equal to FNV1Hash.Prime, the arithmetic, the wrap-around under unchecked, the field order and the seed all stay the same.

The same edit has to go into the other Ebx classes that follow this pattern. One of them has a comment saying each step "multiplies by p". That wording is stale once the local is gone, so it probably needs to be reworded. I should check whether any other code in those files still refers to `p` after it is removed. A test should pin down the actual hash values for a few fixed field combinations, so that any change in order or constant shows up. It should also confirm that two instances that are Equal still produce equal hashes.